Resuming from pause currently breaks the reflection light: it is never found when it is missing. Separately, when a level ends in game over or finish, the end-of-level sequence is started over and over instead of once. Both need to behave correctly, including in scenes built by the test scene setup.

In the settings-apply path, the check before the GameObject.Find("LightReflect") lookup is inverted. It only looks the light up when LightSunReflect is already set, so a null field stays null and later use of it probably fails. The test scene builder no longer assigns the light directly, so the lookup has to run when the field is empty. Negating the check fixes that. In the update loop, when game over or FinishLevel == 1 is hit, the code stops the radio, starts the StartGameOver or StartFinish coroutine and returns. That branch probably runs every frame, so the coroutine is started again each frame.

I could add a separate boolean for each case, but StartPanelMode already exists, so I reuse it: 1 for game over, 2 for finish. Each coroutine starts only when the mode differs, and then the mode is set. I still need to check that nothing else writes to StartPanelMode with these values, and whether it is reset when a level restarts. A test should confirm that each coroutine starts once across several frames and that the light gets resolved when the field starts out null.